On distributions used as curves, the undoable upper-bound setter is an indexer renamed to UpperBound. It reads oddly, can collide with an UpperBound property, and is unlike other undoable setters. It should be an ordinary two-argument setter that still always refuses the change.

Today the class exposes the undo-aware upper-bound setter as an indexer taking an IUndoPack, renamed UpperBound through IndexerName. Its only body throws ApplicationError, because a distribution's bounds cannot be changed through the curve interface. The indexer is awkward for two reasons. A type cannot easily hold a property and an indexer of one name. It also breaks from the set_X(undos, val) shape that other undoable setters use, such as the Poisson mean. The XML docs already describe undos and val parameters, which only a method form can actually have.

I will turn it into a virtual method taking the undo pack and the new value. It keeps the same always-throwing body and message, and the comment will call it the undoable setter behind ICurve.UpperBound(undos). The ICurve declaration, overrides and any callers that use indexer syntax probably need updating and still need a look. I am also adding the static import of Module1 that the surrounding code will rely on. A test should check that calling the setter throws ApplicationError with the unchanged message, and that the undo pack gains nothing.